Binding a WMI wrapper for Win32_PerfFormattedData_NETFramework_NETCLRExceptions fails today. Both the lazy classInstance path and the internal constructor that takes a scope and a path string hand ManagementObject a WQL SELECT statement where it expects an object path. As a result, the instance never resolves. The wrapper should bind to the correct instance by its Name key, with quotes and backslashes in the name handled correctly. The scope-plus-path constructor should accept full paths like \\host\root\cimv2:Class.Name="x" without reshaping them into queries.

Right now, when m_classInstance is null, the getter builds "SELECT * FROM Win32_PerfFormattedData_NETFramework_NETCLRExceptions WHERE ( Name = "...")" and passes it as the path argument to the ManagementObject constructor. That argument is an object path, not WQL, so it cannot identify an instance. The Query-taking constructor does the same thing. After stripping everything up to "CIMV2:", it rewrites Class.Name="x" into a SELECT and wraps that in a ManagementPath. It also calls Substring with IndexOf('.') and gets -1 whenever no dot follows the marker, which throws.

The fix is to stop producing queries. In the getter, I build the relative path Win32_PerfFormattedData_NETFramework_NETCLRExceptions.Name="..." and keep the existing escaping order: backslashes first, then quotes, so that a"b\c becomes a\"b\\c inside the quoted key. A null m_Name still binds as an empty name. In the constructor, I keep only the prefix stripping, so \\host\root\cimv2:SomeClass.Name="x" becomes SomeClass.Name="x" and the namespace comes from Scope. Switching to ManagementObjectSearcher is another option, but that would change the single-instance semantics the class relies on. The dot-splitting crash also goes away, because nothing splits on '.' any more. A null Query still throws from ToUpper, and I leave that as it is. The comments need updating to describe paths instead of queries.

Tests should check three things. First, that the path string produced for names with quotes and backslashes is escaped as described. Second, that a full path with a lowercase "cimv2:" is reduced to the relative part. Third, that a path containing the marker but no dot no longer throws.